Two problems appear after leaving a vehicle. First, getting out of the car or off the bike brings back the walking controls and the board-in button, but not the Fly control, so the player cannot fly again until something else re-enables it. The car that is parked off-map also keeps its tag, so it can still be treated like the car in use. Second, the parked replica is supposed to get gravity after two seconds and disappear five seconds later. If another replica is parked within that time, the first one is left floating and the newer one drops and vanishes too early. Each replica should follow its own timing.

When the player leaves the car, the code moves dynamic_car to (500, -15, 500) rather than deactivating it, so the same object can be reused later in drive_yellow. Its tag is left alone. Any code that finds the current car by tag can probably still pick up this parked one, so I'll clear it to "Untagged" when it is parked. Whatever sets the tag again on the next pickup still needs a look. The exit paths turn board_in on and WalkFromDrive, Drive and the bike controls off, but neither the car exit nor the bike exit turns Fly on. I'll activate Fly in both, next to the other walking-mode controls, so both exits leave the same UI.

dummyoff and laseron read the dummy_obj field after each wait, not when they start. That field always holds the latest replica, so a second park within the two-second window redirects the first coroutine to the new object. The old replica never gets gravity and is never destroyed. The new one gets gravity early and is destroyed twice, once by each coroutine. The fix is to copy dummy_obj into a local at the start of each coroutine and use only that local afterward. Then each coroutine works on the replica that existed when it was started. I'll update the summaries to say "parked when it is called" instead of "latest".

For tests, the car-exit and bike-exit cases should check that Player.Fly is showing along with Dog and board_in. The car-exit case could also check that the parked car is untagged. A coroutine test would park one replica, start the coroutine, park a second replica before two seconds pass, and then check that the first replica gets gravity and is destroyed while the second is left alone.